Several ValueShuffler steps throw at runtime instead of finishing. When certain counters or totals are zero, a division in the step fails. When a text field that is used as a format pattern is null, string.Format fails. One loop in ShuffleStep27 can keep running far longer than intended. Any of these aborts the step partway and leaves the component's state half-updated. Every step should run to completion for these inputs. A division by zero should yield 0 and a missing pattern should act as an empty one. Similar components have the same weaknesses and should behave the same way.

Right now several steps divide one counter or total by another with no check. This happens in ShuffleStep3 with CountB / TotalB and TotalP / TotalH, in the step that computes countG / TotalO, and in CountE = TotalD / TotalO. It also happens with TotalB = CountE / TotalB in ShuffleStep25, with countG / TotalI and TotalJ / CountE in ShuffleStep27, and with countD / CountE further down. These Count and Total fields are probably integers, so a zero divisor raises DivideByZeroException. Nothing stops them from being zero. TotalO, for example, is assigned countF - countE in one step and countF * countE in another. Once the exception is thrown, the remaining assignments in that step never run.

The text handling has a similar gap. Many steps call string.Format with a field such as textB, textD, textA or TextA as the pattern. If that field is null, string.Format throws ArgumentNullException. The fields are reassigned constantly from one another, so a single null can spread into later steps.

I'll guard each of these at the call site and keep every statement in place. For the divisions, I'll check the divisor against zero in a conditional and fall back to 0. For the format calls, I'll coalesce the pattern with string.Empty, which turns a null pattern into an empty result. I'm choosing not to wrap each step in a try/catch. That would swallow the exception but skip everything after the failing line, and that partial update is the problem I'm fixing. I'm also choosing not to initialise the text fields to non-null defaults. Any assignment elsewhere could put a null back, so the guard belongs where the value is used. A shared helper for safe division would be tidier, but inline conditionals keep each line readable.

ShuffleStep27 has a separate problem. Its loop runs while i < countD, and the body adds countA to countD on every pass after incrementing countA. If countA is non-negative going in, countA is positive after the first increment, so countD grows each time. Because the bound moves, the loop runs until integer arithmetic wraps. I'll read countD into a local bound when the loop starts and compare against that. The loop then runs as many times as countD held on entry, and the body still updates countD and countA as before. Other loops, like the ones over TotalI and TotalE, change counters that are not their own bound, so they stay as they are.

There are a few edge cases. In ShuffleStep25 the expression TotalB = CountE / TotalB both reads and writes TotalB, so the zero check has to read TotalB before the assignment. A conditional does that naturally. The argument to string.Format can still be null, and that is fine because it is formatted as empty. Sibling components follow the same patterns, including Dc5yUeoXzZ3W, FillerState and StateMixer. They need the same two guards, and I'm applying them there in the same form so the behaviour matches.

A test should call each affected step with the relevant divisor set to zero and check that it completes and assigns 0. It should also check that later statements in the same step still took effect. Another case should set the pattern fields to null and assert that no exception is thrown and the target ends up empty when the pattern was null. For ShuffleStep27, the test should seed countD and countA with small positive values. It should then check that the method returns and that countA has been incremented exactly the original countD number of times.